The project no longer builds because many config and live-config wrapper classes are defined twice in the same namespace. There is one copy from the "011" set and one from the "001" set. Examples include GotoCampaignAction, GuardianModeConfig, InAppPurchaseSku, CampaignNode, DeviceConfig and Translation. The compiler rejects the duplicates. I want exactly one definition of each class compiled, and it should be the 001 copy. The 011 source should stay in the repository so it can be compared or restored later. The transfer-object classes beside these wrappers must keep building unchanged.

Right now this file declares the wrapper classes for a run of actions and purchase types inside com.torvinex.wolf.config. Each wrapper is a partial class marked with a ProtoContract name, and most subclass BaseAction. Each one sits next to its matching TO class, for example GotoShopAction beside GotoShopActionTO and HighlightWorldAction beside HighlightWorldActionTO. The wrappers keep a reference to their TO and build child wrappers in Populate; HighlightBuildingAction, for instance, populates its selector from the TO. The 001 set declares these same wrapper classes in the same namespaces, so the assembly gets two definitions of each.

Because the classes are partial, the compiler merges the two copies rather than reporting a clean "type already defined" error. The merged class then ends up with duplicate fields, properties, constructors and Populate methods. For the non-partial ones, such as CampaignNode, AllianceRole, FlagColour and the liveconfig ResourceDrop and ResourceDropEvent, it is a plain duplicate type. Either way the build fails. It is also ambiguous which ProtoContract attribute applies when the same name appears twice.

I could delete the 011 copies outright. I could also move them into a separate namespace, but callers and serialized contract names depend on these exact type names, so renaming would break things. I want the 011 text kept as it is and cheap to bring back. My plan is to wrap each 011 wrapper class in a conditional block under a symbol nobody defines, WOLF_011_COPIES. Each block gets a short comment saying the 011 copy is excluded and 001's copy is built. The TO classes stay outside the blocks because they are what the 001 wrappers consume. Whether the 001 side also declares any of these TO classes still needs a look. If it does, the same problem would just move to the TO types.

The InAppPurchaseBundle region needs care. A single block there runs from InAppPurchaseBundle through the class whose Populate fills its reward from inAppPurchaseBundleItemTO. That range probably covers several types at once, possibly including enums, so I have to check that every type inside it really has a 001 counterpart. Anything that does not would simply disappear from the build. The last block, InAppPurchaseTimeline, ends right before the namespace's closing brace, so the closing directive has to land inside the namespace. The same placement matters in the other files: the directive must sit inside the namespace braces, just before each TO class or the namespace's closing brace.

This is not limited to one file. The same wrapping applies across several others: AllianceProjectTemplate, AllianceRole, AllianceRoleReward, AverageHealthEffect, CanvasHudConfig, DialogTemplate, DisruptEffect, FeedbackGroup, FeedbackLayer, FlagColour, FloatRange, ShopChestConfig and the langconfig Translation. The pattern stays the same everywhere, with one class per block where possible, so that a search for the symbol lists exactly what is excluded. I need to make sure no build configuration defines WOLF_011_COPIES. I also need to check that no 011-only member is relied on by code that expects the 011 shape of a class.

To verify, the main check is that the assembly compiles with the symbol undefined and that each affected type name resolves to exactly one definition. A serialization test should pin down that messages carrying these contract names, such as GotoURLAction and GuardianModeConfig, deserialize through the 001 wrappers. Their Populate calls should build the expected children, for example HighlightBuildingAction's selector and the bundle item's reward. A reflection check that counts types per ProtoContract name would catch any duplicate that reappears later.